Nothing today checks the host's console start the way a person actually uses it. A person launches it, types requests as "<ModelName> <json>" and types "click" to run the scenario's next step. If the reply lines or the scenario stepping break in that path, no test fails. A test is wanted that drives the real started host through standard input and confirms two things: a typed request comes back as its reply line, and "click" advances the scenario.

The existing tests in this class work in-process, for example registering and unregistering broadcast receivers. None of them goes through the program's own entry point with typed input. That leaves the input parsing, the reply formatting and the "click" command untested together. I want to launch AndroidHost.dll with "dotnet" as a child process. Its stdin, stdout and stderr are redirected, GALRARIX_SERVICE_URL points at App.Service.BaseUrl, and HOME is a fresh temp directory so no saved state from the machine or from other runs leaks in. Calling Main directly would share the test process's console and environment, so a separate process is the honest reproduction.

The process handling has a few traps. Stderr has to be drained asynchronously, or a chatty host could fill the pipe and block. Stdin must be closed after the last line so the host sees end of input and exits. I only read stdout to the end after that, then wait with a 60000 ms bound, though a hang that keeps stdout open would stall the read before that bound applies. ModelInit is typed twice, probably to make sure a repeated init is tolerated. The demo sign-in is then sent before the typed request.

The test should pin the exact reply prefix for the typed ModelHello. That is the ConnectivityPutModelHello line with the echoed request header carrying Tag "typed", followed by a response header with errorCode 0. It should also pin that "click" after init and sign-in produces the step-2 output, ListView ["GetBills complete"]. No production code changes.